In the footer-adjustment code for screen templates, the locals holding the working screen's width and height are named wW and wH. Those names are hard to read next to the template's own Width and Height, and the ratio and zoom arithmetic is hard to follow because of them. Please give them descriptive names so the footer calculation reads clearly. Behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic local and parameter names across the project.

Today the footer fix reads App.WorkingScreen.Bounds.Width and Height into wW and wH. From those it computes workingRate, and when the working ratio differs from the template's it also computes zoomRate, footTopZoom and the footer's new Width. Each formula mixes these two-letter names with defaultScreenTemplate.Width, Height and footer.Height. A reader has to keep checking which width belongs to the screen and which to the template. The worked example in the comments helps, but the formulas themselves should be readable.

I plan to rename the locals to screenWidth and screenHeight. The names say where the values come from, and they read well next to the template dimensions. I could instead read App.WorkingScreen.Bounds directly at each use. That would repeat the property chain three more times and make the formulas longer, so locals are the better choice. The change is a pure rename: every expression keeps the same operands and order. The exact floating-point comparison and the (double) casts stay as they are, as does the guard for empty item lists and non-positive sizes. The Chinese comments and the worked example stay too.

The same sweep touches other files: tile becomes title in the view interface and its implementation, authParms becomes url, vl and rpstag become partHtml and placeholder, and mum becomes useMode. Named-argument callers of tile probably need a look. Here the locals are method-scoped, so nothing else is affected. A test should check that for a 1280x1024 working area and a 1920x1080 template, the footer's LocationY and Width come out the same before and after the rename, with Width at 1920.